The SQL that the OLAP cube code builds for writeback and shadow-table updates breaks when a cube has no extra tables to join or no filter conditions. The generator always writes "FROM INSERTED w," with a trailing comma and always writes a "WHERE" keyword. When the join list or the condition list is empty, the result is invalid SQL: a dangling comma, or a bare WHERE with nothing after it. Creating the trigger or query then fails for simple cubes. The generated SQL should stay valid in both code paths, whether or not those clauses have content.

Two methods in this class build the same kind of statement. Each has a writeback section and a shadow-update section. In the writeback section, writebackSelectClause is appended, then the literal "FROM INSERTED w," and a newline, then writebackFromClause, then the literal "WHERE ", then writebackWhereClause. The shadow section follows the same pattern. It appends " FROM INSERTED w," to shadowSelectClauseA, writes shadowSelectClauseB on the next line as the rest of the FROM list, and then writes "WHERE " plus shadowWhereClause. The two methods differ only slightly: one puts a newline after the final shadow WHERE and the other does not. Both have the same flaw.

The cause is that the comma and the WHERE keyword are hard-coded and assume the builders they introduce always have content. When a cube has no dimension tables to join into the writeback, or no filter conditions, the output becomes "FROM INSERTED w," followed by nothing, or a WHERE with an empty condition. Either way the server rejects the statement.

The smallest fix is to make each connector depend on the builder it leads into. The comma after "INSERTED w" is emitted only when writebackFromClause has a length greater than zero, and the "WHERE " keyword only when writebackWhereClause does. The shadow section gets the same treatment: the comma depends on shadowSelectClauseB and the WHERE on shadowWhereClause. I considered pushing the comma and WHERE into the loops that fill these builders, but that changes more code, and this pattern of "separator only if non-empty" is the narrowest change. Everything else stays as it is: the newlines, the tab before shadowSelectClauseB, and the way the empty builders' ToString output is still appended. An empty builder only adds a blank line, which SQL ignores.

Some edge cases still need a look. The FROM list and the WHERE list are independent, so one can be empty while the other is not, and each check has to look only at its own builder. I'm assuming the builders don't carry stray whitespace or a leading separator, because a builder holding only whitespace would count as non-empty and bring the problem back. I should check how these builders are filled further up in both methods. Both methods must get the identical change, or the two code paths will produce different SQL for the same cube.

A test should generate SQL for a cube with joins and conditions, and confirm the output is unchanged from today. It should also cover cubes with no joined tables, with no conditions, and with neither. It should assert that no "w," appears before a newline without a table after it, that no "WHERE" appears with nothing after it, and ideally that the statement parses. It should do this for both the writeback and the shadow statements, in both methods.